When a page extension modifies a control or an action, for example with modify(No) or modify(Release), the properties and triggers it declares inside those modify blocks are not collected in the page's snapshot. Only the controls and actions the extension adds are covered. The snapshot, and the view models built from it, should also include those modifications: a changed Visible property, or an OnAfterValidate or OnAfterAction trigger.

PageProperties gathers the properties of a page's areas and its request page, plus whatever a page extension adds. It walks the extension's changes through ControlChanges and ActionChanges. A ControlChanges or ActionChanges pair recurses into both halves. An Add item yields Controls(add.Item3) or Actions(add.Item3). Every other kind of change falls through to an empty sequence, and that includes Modify. Modify's second item already holds the property list of the modify block, so I will add one arm to each switch that returns modify.Item2 in a one-element array. There is no need to descend into controls, because a modify block has no children. I will also widen the summary to say "adds or modifies".

The view model side has to match. controlDeclarations keys nodes by owner, so ownerOf has to resolve PageControlChangeStep and PageActionChangeStep to the identifier of the change. The Modify cases in the projection should then read their triggers from that lookup at their node paths instead of from addPropertiesAndTriggers. The test should use an extension that modifies No and Release and assert "No: OnAfterValidate" and "Release: OnAfterAction". It should also confirm that the base page still gives OnValidate and OnAction.